Starting a second macro recording from the Record menu keeps the steps from the previous recording, so a new macro carries leftover keystrokes. Each new recording should begin empty, while choosing Record during a recording still stops it as before.

The MenuRecord case creates a RecordMacro only when recordMacro is null, then calls toggleRecording. After the first recording stops, the same object is reused, so the next toggle probably resumes on the old buffer instead of a fresh one. I could add a clear or reset method on RecordMacro, but building a new instance whenever no recording is in progress gives a clean state with no new cleanup code. So the test becomes recordMacro == null or not isRecording. While a recording runs, the existing instance is kept, so toggleRecording still stops it. I need to check that RecordMacro exposes isRecording and that nothing else holds the old instance expecting it to stay current.

While I am here, the refused-logon branch calls glinkControl.glmain.server.getLastMessage() twice. I will read it once into a local and keep the Texts.getText(2028) fallback for an empty message. A test should confirm that a second recording holds only its own steps, and that a stop request during recording still ends that recording.